The panic history screen does not work against the current panic view model. Its search box, filter chips, stats, error banner, detail pane, test-sound and resolve buttons and design overlay are bound to property and command names the view model does not expose, so they stay blank or inert. Alerts now carry text ids, but the watch click still expects positive numbers. The view's two partial halves also disagree about where the constructor and chip helpers live. The screen needs to show real data, act on clicks, and switch to a narrow layout on small windows.

The view builds its whole layout in code and binds each control by string path. Every path names something the view model is supposed to expose. In this file the search box binds "SearchText", the chips bind "FilterChips", the test button binds "TestPanicCommand", the banner binds "Error" and "RetryCommand", and the stats bind raw counts such as "OpenCount" and "AverageOpenFor". The detail pane binds "RaisedBy", "RaisedAt", "Note", "Location" and "Outcome", the resolve button uses "ResolveCommand", and the overlay host binds "Overlay" and "OverLock". The view model the screen is meant for exposes Query, Filters, TestSoundCommand, ErrorMessage, RefreshCommand, preformatted text properties (OpenText, TotalText, MonthText, AverageText), and on each row Name, RaisedLong, NoteOrDash, LocationText and ResolvedText. It also exposes ResolveSelectedCommand, DesignOverlay and DesignOverLock. A string path that misses only fails quietly at runtime, which is why the screen looks empty rather than throwing. The fix is to point each binding at the real name. The stats and detail values should use the preformatted text, so the view does no formatting of its own.

Ids have changed too. Panic rows are keyed by text now; the tests read them with Store.Text. OnWatchClicked still checks `p.Id <= 0`, and WatchRequested is still Action<long>. I'm changing the guard to `string.IsNullOrEmpty(p.Id)` and the event to Action<string>. Whoever subscribes to WatchRequested probably has to move to the string signature as well, and I still need to check those call sites. The comment should say "an Id" instead of "a positive Id".

CloseWatchIfHubOwned matches on `WatchedPanic: null`. That property does not fit the overlay as it is now. The overlay has a Watch flag, and the history view sets `Watch = false` on its own instance. So the check for an overlay that doesn't own a watcher becomes `Watch: false`. It still hides only the first overlay it finds. An overlay that runs its own watch, like the one in the shell, stays shown.

The partial class is split across two files, and they overlap. The other half also declares a constructor that calls InitializeComponent and registers the narrow-layout SizeChanged handler. Two parameterless constructors cannot coexist. This file also uses BuildChipsPanel and, probably, a chip template, which belong next to NarrowBelow. I'm keeping one constructor here and moving the SizeChanged hookup into it, ahead of the click handler. The other half then keeps only the constant, the horizontal chips panel, and the chip button template, which binds SelectCommand, Label, Count and an "active" class from IsActive. The row template method becomes BuildHistoryRow to match the name the rest of the view uses.

On the narrow rule, the comparison is a strict `Width < NarrowBelow`, and the constant is 860. A width of exactly 860 keeps the wide layout, and 859.x switches to narrow. The handler runs on every resize, so growing past the threshold clears the class again. Classes.Set gives that toggle without needing extra bookkeeping.

Tests should render the view in a headless window against a seeded store and check several things. The stat text and the detail fields should show values. The chips should reflect the filter counts. Clicking a row's watch button should raise WatchRequested with that row's string id, and a button with an empty id should raise nothing. The "narrow" class should be set at 859 wide, unset at exactly 860, and unset again after growing. CloseWatchIfHubOwned should hide the history's own overlay, whose Watch is false. The error banner should appear when ErrorMessage is set, and its retry button should run RefreshCommand.